The Home test fixture builds a root-level "banner" object with a "BannerArrow" child beneath it. The fixture should give the home code a plain root-level "banner" with nothing under it, so the Home tests exercise only the objects the home code actually looks for.

In the HomeTests setup, Add<Transform> takes a list of paths under the "Home" root. The entry "banner/BannerArrow" creates both a root-level "banner" and a "BannerArrow" child under it, alongside the separate "UI Main/HomeUI_Main/banner". The home code probably only needs the root-level "banner" to exist. The extra child gives it an object it does not ask for, and it could hide whether the code depends on that arrow. I still need to check how the home code resolves these names before I commit to that.

The fix is to pass just "banner" in that list and leave the other paths, including the "home + banner" one and the conversation character loop, as they are. I do not want to delete the root banner entry altogether, because something under test still looks for it. A Home test should still find "banner" at the root, and it should not depend on any "BannerArrow" child.